Edge tags on tiles and half-planes are plain negative numbers scattered across the decal code: -1 through -6 each mean a different kind of edge (open border, foreign-site seam, footprint, cut, strip edge against its parent, strip side or taper). Readers must remember which number is which, comments repeat the raw values, and a mistyped literal would silently change behaviour. Each special tag should instead be referred to by a readable name everywhere it is set, tested or described, with identical behaviour and output. This makes the tiling, strip and bevel logic easier to follow and safer to change.

Today a tile's Tags array and each Half's Tag field carry either a non-negative index, which selects an outline edge (used for EdgeOwners[tag] and Crease[tag]), or one of six negative sentinels. In this file I see -4 for cut edges, where landing changes along the outline and a bisected cut is inserted, and the same value in the 24-ray fallback when neighbouring rays disagree. Vertex cleanup moves a -4 onto the previous point when a close point is removed. Strip building looks for runs of -4 edges that turn by less than 30 degrees. MakeStrip writes -5 for the edge against the parent and -6 for the two sides, and the edge shrink step only moves the -5 ends. Other files set or test -1, -2 and -3 in ClipCell, Reach, GapMode, BorderEdge and the bevel check.

The issue is not a bug but legibility and fragility. The same literals are repeated in a dozen places across several files, and comments such as "the edges read -4, -4, -6, -5, -6" only make sense with a mental lookup table. Nothing ties a -5 in MakeStrip to the -5 that the mesh builder checks for strip walls, so a slip in one place would compile and quietly break geometry.

I will introduce named integer constants, TagBorder, TagForeign, TagFootprint, TagCut, TagStrip and TagStripSide, with the existing values -1 to -6, and use them everywhere. I considered an enum, but the tag slot is shared with real edge indices: code does tag >= 0, tag < 0, tag < t.Crease.Length and indexes arrays with it. An enum would need casts at every one of those points and would muddy the "negative means special" convention. const int keeps all that arithmetic untouched and still works in array initialisers like the MakeStrip tag table and in Array.IndexOf. The constants need to be visible from every file that uses them. These look like parts of one class in AblatorDecals, but that still needs a look; if a file is in a different type, it will need qualified names.

Edge cases matter mostly around values. Every special tag must stay negative and keep its exact number. BorderEdge returns false for tag < 0 after checking the specials, and OnCrease needs tag >= 0. Renumbering, for example to positive values, would collide with edge indices. So the constants are exactly -1 through -6. The reversed-winding tag table in MakeStrip has to keep the same order, only with names. The comments that quote raw values also get rewritten in terms of names, so they stop drifting.

Besides this file, I have to update the mesh builder's joint, bevel, taper and prism code. That includes the Half added with Tag = -4 for prism walls and the -6 offset branch. I also need to update the reach function and GapMode/BorderEdge, and ClipCell's starting frame, the border halves and the foreign-site halves. After that I'll search the namespace for any remaining literal -1 to -6 compared against a Tag, while leaving unrelated uses such as IndexOf results alone.

A test should pin down that nothing changes. Generating decals for a fixed set of shapes and settings before and after should give identical tile outlines, tag arrays and mesh vertices. A small assertion that each constant equals its former value and is negative would guard against future renumbering.